In the number pad, pressing Enter or Esc while one of its key buttons has focus can click that button, when it should confirm or cancel. Purchase edits, voids and returns can also leave cached data stale. Tests need to drive real key presses and start each run with a clean cache.

Today frmNumPad handles Enter and Escape in its KeyDown handler. When a key button holds focus, that key presumably reaches the button first and clicks it instead of the form acting on it. Moving Enter and Esc into ProcessCmdKey catches them before the focused button sees them. My TestKit helpers don't cover this path. PressEnter calls a named private handler directly, so it never goes through key pre-processing. I'm adding a PressKey helper that builds a WM_KEYDOWN message for the form's ActiveControl, or the form itself if nothing is focused. It runs PreProcessMessage and, if that doesn't consume the key, the control's WindowTarget, the way the message loop would. A test should give a digit button focus, press Enter, and check that OK is taken and no digit is added.

Purchase update, void and return now call InvalidateCache after their commits. The reset in TestKit that sets CurrentUserID and the permission flags should also call InvalidateCache. Otherwise cached values from one test probably carry into the next and hide missing invalidations. Tests should check that data read after each of these three commits reflects the change.